Avatar spawns never settle. The server keeps resending each avatar's spawn to every client because clients never acknowledge it, so the status panel's traffic keeps showing SpawnAvatarState instead of settling on regular AvatarState updates. This wastes each client's bit quota. Also, when a player leaves, the server removes that player's avatar but other clients keep it in the scene as a ghost. Clients should acknowledge avatar spawns so resending stops. A fresh spawn should still reach them after a character or skin change. And a departed player's avatar should disappear on every client.

Today a client handles a spawn in SpawnAvatar. It creates the NPlayer, or calls InitAvatar on one it already has, and it never tells the server that the spawn arrived. On the server, each NPlayer has a SpawnAvatarPriorityController that probably keeps the spawn in the outgoing stream until a client confirms it. Nothing feeds it, so the spawn stays there forever. The server's disconnect handling, RemoveAvatar(ClientId), drops the player from ServerOnlyAvatarList, ServerOnlyClientByAvatarId, AvatarList, NPlayers and IdToPlayer. On a client, OnNetworkActive returns early, so no client ever learns to remove anything.

For the confirm, I follow the pattern ConfirmManager already offers. After the client spawns the avatar, ReplicationManager sends a confirm keyed by the SpawnAvatarState encoder id, with the avatar's Id as the object id. On the server, OnNetworkActive subscribes to that encoder id. The handler looks the avatar up in AvatarList and passes the client to OnConfirmRecievedAction. A confirm for an avatar that has already gone simply finds nothing. A refresh of an existing avatar confirms too, which is harmless. One case needs care. When ReceiveAvatarReadyToResurectState sees a new CharacterItemId or SkinItemId, it re-inits the avatar. Clients that confirmed the old spawn would then never see the new model. So in that branch I clear the confirmations, and the spawn goes out again and gets confirmed anew.

For removal on clients, I reuse an existing signal instead of adding a despawn message. When a player leaves, the server destroys that player's Client object, and on a client ClientManager raises OnClientDisconnectEvent for it. The client, however, has no link from a Client to an avatar. ServerOnlyClient is filled in only on the server. So the spawn has to carry the owner's Client ConnectionId. SpawnAvatarStateProcessor fills it from ControledClient, the encoder writes and reads it as a ushort, and SpawnAvatar stores it on the NPlayer. SpawnAvatar also sets it on every refresh, so it stays current. A client-only handler then finds the avatar whose ConnectionId matches the departed Client. I move the shared list and GameObject cleanup into RemoveAvatar(NPlayer), so the server and client paths cannot drift apart.

The new SpawnAvatar parameter defaults to 0 so other callers keep compiling. I still need to check whether 0 can be a real ConnectionId. If it can, a defaulted avatar might match the wrong Client. The cast to ushort assumes ConnectionIds fit in 16 bits, and that is worth confirming. FirstOrDefault needs System.Linq in the file. The encoder changes the wire format, so both ends must update together.

A test should show that with two players, each client's traffic line eventually shows AvatarState and no longer shows SpawnAvatarState. That pins down that confirms stop the resending. I also want coverage that a leaving player's avatar disappears on the remaining client. Another check should cover a character or skin change: it resends the spawn, and the spawn is confirmed again.